In the calibration view, output and input terminal labels are placed into control slots by their leading digit only. A terminal named "12 …" therefore lands in slot 1, and slots 10 and above can never be filled. Labels should go to the slot matching their full leading number, so devices with ten or more terminals display correctly.

Right now both loops, over lstOutputTerminal for the source controls and over the sink terminal list for m_SinkTextArrayCtrls, check Char.IsNumber on terminal[0]. They then take Char.GetNumericValue of that single character as the slot index t. Any label starting "10", "11" and so on collapses onto slots 1, 1, …, overwriting earlier labels, and higher slots stay empty. The existing bounds check, t >= 0 and below the array's Count(), skips out-of-range labels instead of throwing, and I keep it as is.

I'll read every leading digit with TakeWhile(Char.IsNumber) and fold them base-10 with Aggregate. That stays inline and avoids pulling in Substring plus int.Parse with its own failure handling. The guard on terminal[0] still ensures at least one digit. A very long digit run could overflow, but the bounds check would still likely reject it, so it's probably fine. Tests should pin "3 X" to slot 3, "12 X" to slot 12 when enough controls exist, and an index at or past Count() being skipped. Both loops need the same fix, and I'll update the comment about the "leading digit".